Several helpers in this form class misbehave. Resizing an image file does nothing to the file on disk, and the image routines leak GDI handles and leave images and streams open on every call. Moving the first playlist entry up, or the last one down, fails instead of leaving the list alone. When creating a library throws, the error is logged but the library is still treated as created. I want resized images written back in their original format, resources released, edge moves to be harmless no-ops, and a failed library creation not to be reported as a success.

ResizeImageFile loads the image with Image.FromFile, calls ResizeImage, disposes the original and stops there. The resized image is never saved, so the call has no effect except leaving an undisposed image behind. I need to save it to the same path. FromFile keeps the file locked until the image is disposed, so I read RawFormat into a local first, dispose the original, and then save with that format so a JPEG stays a JPEG. After that I dispose the new image.

ResizeImage and the 200×200 thumbnail routine both create a Bitmap and then call Image.FromHbitmap(HasilBitmap.GetHbitmap()). GetHbitmap returns a GDI handle that nothing ever deletes, so each call leaks one, and the intermediate Bitmap is also left alive. The fix is to use the Bitmap itself as the drawing target, since Bitmap is already an Image, rather than calling DeleteObject through P/Invoke. The thumbnail routine also leaves NewImage and the stream it encodes alive. Once the Base64 string is built I dispose the image and close the stream, which is probably the memory stream myData came from, but I should check that nothing else reads it later.

In the playlist move code, "up" runs even when pos is 0 and calls moveItem(pos, pos-1) with -1, and "down" runs even on the last item. Both probably throw or corrupt the order. I add guards on the conditions themselves, pos > 0 for up and pos < CurrentPlayList.Items.Count - 1 for down, so edge moves do nothing. I still need to check whether anything before these branches, such as the currentPlaylist.clear() call, has already changed state by the time the guard returns early.

In the library creation path, the catch only logs. I set abort = true there so the code that runs afterwards, which probably checks abort, does not report the library as created. I should confirm that every caller reads abort that way. Tests should check four things: a resized file has the new dimensions and its original format, repeated thumbnail calls do not grow the GDI handle count, moving the first item up or the last item down leaves the list unchanged, and a forced exception during library creation is not reported as success.